The cooking (life skill) flow has no end-to-end test that starts from the main view. Today nothing checks that a player who is already a cook can click through the head, the function menu and the skills button to the skill window's life tab. Nothing checks that the tab shows cooking at level 1, that upgrading raises it to 2, or that the making window crafts the dish from both its random tab and its assign tab, with the experience and bag counts the server reports. I want a scripted test that drives this whole path through real clicks, so regressions in any of these windows are caught.

The role tests already drive UI through a scripted server session. An earlier test here steps a client until `model.SubJobId == 2` and checks the "成功转职医生" message and the closing of the chooser. The life skill side is not covered. That side is the skill window's sub-job tab, its upgrade button, and the making window with its random and assign modes. I'll add a separate test class in the same `AppNet` collection. It will run against its own script, `../Role/lifeskill.script`. That script still needs a look, or needs writing, so that it answers with the steps the test expects: sub-job 1, the fish and rice in the bag, a level 2 upgrade, then exp 130 and 140.

For setup, I listen on `SubJobSkillControl`, `SubJobSkillMakeControl` and `GoodsControl`. I take fresh instances of the model, `SkillMainView` and `SubJobMakeView`, set `MeVo.instance.job`, and request the sub-job info and the goods info. I step until the model reports sub-job 1 and item 100702 counts 2 in the bag. Only then is the state the UI reads in place.

Next come the prefabs. The material rows' icons must be clickable the way the live prefab makes them. So when the make view's prefab loads, I add a `Button` to the row icon. That way `SubRandomItem`'s click fires and the goods tips don't take the click. I also load the main view's prefab and wait for it. Then I look up the learning tab's four skill slots by path, though nothing checks the results, so this doesn't confirm those paths resolve in that prefab. I considered calling the views' handlers directly, but that would skip the wiring this test is meant to guard. Going through `UICamera.Click` from `MainTopLeftView`'s `btn_head` is the point.

To open the main view, I refresh `MainView` and `MainTopGongNengView`, set `MapParser.Instance.MapId` to 10000, and open it. I step until the top-left view is open. From there I click the head, then `grid/btn_jineng`, then `menu/tog_subjob`. I wait until `m_subSkillView.m_curItem` is set, since the tab fills in asynchronously. Then I assert that the label reads "Cooking   1". I click the upgrade button, wait for `SubSkillUpgradeView`, and assert that `CollectSkill.level` is 2.

The making part has two timing issues. After the make view opens, the slots need one frame for their `Start`, so I step once before clicking. The grid also holds pooled rows that may be inactive, so I click only the rows whose `activeSelf` is true. Then I click the making button and step until the current item's `PSubjobSkill.exp` reaches 130. I keep a reference to that `PSubjobSkill` because the later assertion reads the same object. After that I switch to `menu/assign_tog`, wait for `assgin_made` to become active, and make the dish again. I wait until item 100711 counts 2 in the bag and assert that exp is 140.

Teardown has to undo the global state so other tests in the collection are unaffected. `Dispose` resets `MapId` to 0, disposes the client, and refreshes `SubJobSkillModel`. In total the test pins the displayed level, the upgraded level, the experience after each making mode, and the bag's resulting count. Those are the values the script's replies decide.